In the button-shuffling code of FocusGroupLevelController, the local variable `scaledShiftVector` holds a unit direction that has not yet been scaled. The name misleads anyone reading it. Rename it so it matches what it holds, leaving behaviour unchanged, so future edits to the shift math are less error-prone.

When each emotion button is placed, the loop picks a random angle about the forward axis and rotates `Vector3.right` by it. That gives a unit-length direction. Only the next step scales it by half of `bounds` through `Matrix4x4.Scale`. Calling the unscaled vector `scaledShiftVector` suggests the scaling has already happened. A reader could wrongly skip the matrix multiply or apply `bounds` twice. `shiftDirection` describes the vector accurately and reads naturally beside `shiftVector`, the scaled result.

This is a pure rename inside one local scope, so nothing else needs touching. The name appears only in its declaration and in the line that computes `shiftVector`. Positions should stay exactly the same: `basePosition` when `originalLocation` is set, otherwise `basePosition` plus the scaled offset. A test that seeds `Random` and compares button `localPosition`s before and after would confirm that, though a clean compile is probably enough here.